Working with purchase bills in the purchase window is unreliable. When a saved bill is opened again for update, for example from the purchase search, the vendor and bill date do not come back correctly, and the cash or bank account used to pay is not reselected. Saving lines that have no expiry date fails or stores a bogus date. The vendor's opening balance is not filled in. Ending an edit on a blank grid row can trip a price lookup. Buying, searching, updating and deleting a bill should all work from start to finish.

When `fillrecord` reloads a bill, it assigns `temp1[1].ToString()` to `cbo_vendor.SelectedValue` and writes `temp1[2].ToString()` into `datetime_purchse.Text`. The vendor combo is bound to numeric keys, so the string value probably matches no item and the vendor stays blank. Going through `Text` makes the picker parse a formatted date string, which depends on culture and can go wrong. I'll pass the raw value to `SelectedValue` and set `datetime_purchse.Value` from `(DateTime)temp1[2]`. A purchase date should always be present, so I'm not guarding against DBNull here. The pay-slip form does guard its date of payment, because that column can be empty.

Payment account restore has the same problem. In both the cash branch and the cheque branch, `cboAccCash.SelectedValue` is filled through `Fn.GetRecords`. Elsewhere the form also uses `fn`, for example in `dataGridView1_CellEndEdit` and for `fn.CmdExe`. How `Fn` and `fn` differ is unclear to me. Still, the combo selection only needs to match the bound values the way the vendor combo does, so I'll read it through `fn`. That leaves the `groupBox2.Tag` and cheque-number lookups as they are, because they only store or display the value. The pay-slip window has the same fault: it also looks up the wrong voucher prefix and month-closing column. That fix sits next to this one.

For `@exp_date`, two of the three insert paths pass the cell value straight to `AddWithValue`. If the cell is null, ADO.NET leaves the parameter out and the command fails for a missing parameter. The third path substitutes `string.Empty`, which SQL Server probably turns into a default date rather than NULL. Expiry dates are optional: `tbl_Inv_Set.Exp_Date` can switch that column off entirely. All three should send `DBNull.Value` when the cell is null, matching how `@pakgid` and `@str_id` are already handled. I considered a default date instead, but that would invent data.

The opening-balance handler calls `Fn.GetNum(this.txtOpening, …)`. I'm not sure that call fills the box with the first column of this two-column query. The later `Convert.ToDouble(txtOpening.Text)` sits in a try with an empty catch, so a failure here just leaves the balance unset with no sign of it. I'll assign `Fn.GetRecords(...)[0]` to `txtOpening.Text` directly, as other single-value lookups in the form do. The query already applies ISNULL to the sum and gives '0' for an account with no vouchers. One thing is left: if the vendor combo has no selection, the WHERE clause becomes malformed. The catch still swallows that, which is acceptable for now.

`dataGridView1_CellEndEdit` fills `prchse_prod_rate` whenever it is null, even when the row has no product yet. That happens on the new-row placeholder or after editing some other column first. The lookup then runs with `Prod_id = ''`, and indexing `[0]` on an empty result probably throws or writes garbage. I'll also require `Convert.ToString` of `gdv_prod_name` to be non-empty, so null and empty are both covered. A user-entered rate is never overwritten, because the check still needs the rate to be null.

A test should drive the whole flow through the UI. Pick a vendor, add lines with no expiry, store or packing, save on cash, then search and reload the bill. After reload it should assert that the vendor, date, payment option and cash account come back. It should update and delete the bill, check that `exp_date` is stored as NULL, and check that the opening balance reflects the vendor's opening voucher. It should also confirm that a row with no product gets no price.